The item-granting method in the paid fire package panel uses meaningless local names: sC, temp and temp2. A reader cannot tell which value is the reward dictionary, which is the pet data and which is the player data. Other panels that grant shop items have the same problem. The wanted outcome is locals named for what they hold, with no change in behaviour, so the grant path is easier to review and maintain.

The method looks up the ShopID row in the Shopdata map and follows its searchID to a second row. It takes that row's getItem dictionary and stores it in GConOB.propDictionary for the reward window. It calls AllAdd on the player data for each entry. Last, it writes the PlayerData and PetDataHandle back into DataCenter.Instance. The locals sC, temp and temp2 hide all of this. Worse, temp holds the PetDataHandle and temp2 holds the PlayerData, which is easy to swap when reading.

I am renaming them to getItem, petDH and playerData, matching the config field and the types. The free two-package panel has the same block twice, so it gets the same names. Shared names make it clear that the only differences are which row supplies the items and the propDictionary assignment. I am not extracting a shared helper, because the two lookups differ and this is meant as a rename only. The two KeyNotFoundException points stay where they are, and so do the order of writes back to DataCenter and the propDictionary assignment. No test should need to change. A check could confirm that the granted items and propDictionary are the same before and after.